In the job panel code, some local variable names say the wrong thing. In the prefab setup loop, an integer index is called `job`, which reads like a job object. In the upgrade handler, a milestone index is called `level`, though it is not a level. Readers misread these easily. They should be renamed to say what they hold, with no change in behaviour.

In the loop that builds the job prefabs, `int job = i` is only an index into `jobs`. Yet `jobs[job]` reads as if a job were being used to index jobs, and the selection state nearby holds real job objects such as `selectedJob`. Calling it `jobIndex` makes `jobs[jobIndex]` read plainly. I could drop the copy and use `i` directly. I keep the local so the edit stays a pure rename and the loop body's shape does not change. In the upgrade handler, the value stored before `selectedJob.Upgrade(GetUpgradeQty())` is `Level.Value` divided by `MilestoneForMultiplier` and floored. That is a milestone count, not a level. Naming it `level` next to `selectedJob.Level.Value` invites someone to compare the two. I rename it `milestone`, which matches the existing comment about the milestone index.

Nothing about behaviour changes. The comparison that triggers `upgradeAnimation = 0` and the `UpgradeJob` sound stays the same. The first prefab still gets instantiated and selected. Every prefab still gets `SetOrder(p, i + 1)` and `InitPrefab`. The job class is getting the same kind of clarifying renames (`craftLevel`, `boostedTime`), so these fit with it. No new test is needed. Milestone feedback is unchanged: at milestone 25 there is no sound going from 23 to 24, and there is a sound going from 24 to 25.